The screen test classes (sow screens, sow screens two, medicine book, breeding) each carry their own copies of the same small helpers: running phone commands, typing a sow number, and reading a view's text, enabled state, spinner selection, the newest dialog message and a sow's DSaID. These copies drift apart and must be fixed in each class separately. One shared definition is wanted so the tests stay consistent.

Today every screen test class declares a `Phone phone` field and its own `Do`, plus some subset of `Sow`, `Text`, `Enabled`, `Selected`, `Message` and `Dsa`. They are written identically, relying on `Host`, `TextView`, `Spinner` and `AlertDialog` through each file's usings. `BreedingTests` keeps its own `Animal`, which does the same as `Sow`. It also keeps its plural `Messages`. `SowScreensTwoTests` keeps `Checked`. `MedicineBookTests` keeps `Count`. These are one-offs, so they stay local. I put an abstract base class next to the existing test helpers in the same namespace. Its instance members are protected and its helpers static protected, so the subclasses call them without qualification.

Because the base file may not carry the same usings, I spell out `AndroidStandIn.Host` and the `Android.Widget`/`Android.App` types fully. Then each class derives from the base and drops its `phone` field and the duplicates. Each keeps assigning `phone` in its own start helper, which stays as it is. I also have to check that no remaining local helper clashes in name with an inherited one. A simple `Do`/`Sow` still drives the phone unchanged. A build plus the existing screen tests passing confirms that the moved helpers behave the same.